When auto-kick is on, a cheater who moves an item in a later room can go unkicked. This happens when they hold the same actor number as someone already kicked in an earlier room. Every room should get a fresh kick, since actor numbers restart per room.

Today `Detection` keeps a static `Kicked` set of actor numbers. Once a sender's `ActorNumber` is in it, later detections return true as "already kicked" and send no new kick. The set is never cleared. Photon actor numbers restart in each room, so the first joiner of a new room can have the same number as someone kicked before. That player gets treated as already handled and stays in the room.

I don't want to clear the set on some leave or join callback; that would mean more hooks to keep correct. Instead I'll remember which `Room` the set belongs to. Before each check I compare it to `PhotonNetwork.CurrentRoom` and reset the set when they differ. This needs `Photon.Pun` imported. A test should create two new rooms in a row and have one cheater join and move an item in each. It then asserts the player avatar is gone after a step, which shows each new room gets a real kick.